The serializable class holding RectTransform-style values (position, size, anchors, pivot) is misspelled "TransfomData". The typo spreads into every tutorial, text and image data type that stores a transform. It makes the code harder to search and read, and it invites more misspellings. Every use should refer to the correctly spelled name.

Today TutorialStepData declares four fields of type TransfomData: nbTransform, dTransform, hlTransform and handTransform. Its constructor creates each one with new TransfomData(). TextData and ImageData also hold a TransfomData and rebuild it in their ShallowCopy methods. The class itself, with its constructor and its own ShallowCopy, carries the same misspelling. I want a plain rename throughout, not a new class or an alias. An alias would keep the bad name alive. The class is all floats with simple copy logic, so renaming it changes no behavior.

The class file, TutorialStepData, TextData and ImageData all need to change together, or the build breaks. Field names stay as they are, so anything serialized by field name should probably still load. Any saved assets or code that record the type name itself still need a look. I also need to search the rest of the project for leftover "TransfomData" references. A good test compiles the project and round-trips a serialized TutorialStepData to confirm that every transform value survives.